The battle game modes build their clock buttons and check for the lady's slot using bare numbers. One is the sprite frame index 8 used for the pause clocks, and the other is the player id 4 that stands for the lady in scoring checks. A reader can't tell what these numbers mean, and the same literals are repeated across several modes. If a frame or the lady's id ever changes, every copy has to be found by hand. These places should refer to named values, with no change in behaviour.

In the Original mode's setup, both clock buttons, m_pause1 and m_pause2, are built with Frames.getFrame(8). Its scoring branch awards 1000 points at most once a second when BattleScene.m_highlightedPlayer is neither -1 nor 4. The comment already explains that 4 is the lady's slot, but the condition itself doesn't say so. The FatLady, Powerups and other modes repeat the same frame 8 and the same "!= 4" test. Powerups also uses a bare frame 16 for its home-style quit buttons.

I'll give the frame indices names in Frames. ButtonRing is for 8, since the clock is drawn on the ring button, and UIHomeButton is for 16. I'll point the lady checks at FatLadyLogic.LADY_FAKE_PLAYER_ID, which holds 4. The id belongs with the FatLady logic because that mode introduces the fake lady player. The Original mode borrows it because it shares the highlighted-player convention. I'll leave -1 as a literal. It means "nobody" everywhere, and naming it belongs in a separate pass. Each new constant must equal the literal it replaces, or clocks will show the wrong sprite and the lady might start scoring. I'll check the frame table to confirm 8 and 16 really are the ring and home buttons.

While touching the sibling files, I'll also tidy nearby noise: the redundant (int) cast on the round number, and the vague local names i and cleverVariable. Nothing here should change runtime behaviour. A test should check that the three constants equal 8, 16 and 4. It should also check that scoring still skips a highlighted player equal to the lady id, still skips -1, and still awards 1000 points at most once per second for a real player.